The overall audit plan printout has two problems. The heading on the front page reads "Overordnet revisjonsplan for regnskapsåret" with no years after it, although the start and end of the financial year are looked up for it. When the company description grid has no text in its first row, the section prints nothing, yet page-break handling is still left switched off for whatever prints next, so later content can break across pages badly. The heading should show the financial year range, and an empty description section should leave page breaking as it was.

In the company description section, once `CompanyDescriptionCommon.txt` loads, `NoPgBreakBegin()` is called straight away. Only afterwards does the code fetch `GridMd` and read `stGrid` from the "description-edit" cell of row 1. The headline, captions and rows print only when `stGrid` is not empty, and the comment says the no-break block is closed after row 1 prints. That close is probably inside the same non-empty branch. So when the first description cell is empty, the block is opened and never closed, and page breaking stays suppressed for the rest of the report.

The smallest fix is to move `NoPgBreakBegin()`, and its comment, inside the `if (!string.IsNullOrEmpty(stGrid))` branch, right before the headline `TextPrint`. Then begin and end sit in the same branch and are always paired. I prefer this to adding an else-branch close, because a block that holds nothing should not be opened at all. I still need to check that the matching close runs on every path through that branch, including when the later rows are empty.

The heading bug is separate. `SysUtils.Format` gets two arguments, `GetStartFinancialYear` and `GetEndFinancialYear`, but the format string has no placeholders, so both are dropped. I'll add "%s - %s" so the range prints after "regnskapsåret". I should confirm that both getters return values that `%s` formats properly. They are probably strings, but that needs a look. A test should check that the heading text holds both years, and that a report whose first description row is empty leaves no open no-page-break block.